The direct SQL trial-balance builder is hard to read because its local names mislead or say nothing. The register's column map is called `agg`, as if it came from an aggregate table. The chosen amount column is just `sum`. The output list is `fresh`. The closing net balance `oDt` differs only by letter case from the split debit `odt`. The accumulator helper is `Acu`, and a predicate inside the sum-resource resolver is simply `Name`. I want these renamed so the code says what each value is, with no change at all to the rows it returns.

The method finds the chart-of-accounts table and the accounting register table, reads each one's column metadata, and picks the columns it needs: period, debit and credit account references, an optional `_Active`, the amount resource, and from the chart the code, description, off-balance flag and kind. It then loads the plan into a dictionary. It scans every posting and adds amounts into four accumulators, before-period and in-period for each of debit and credit. Finally it builds `OsvRow` records sorted by code using an ordinal comparer. The logic is sound. The names are what get in the way.

Several names actively mislead. `agg` holds the columns of `rgTable`, the register itself, yet it reads like an aggregate or totals table, and in 1C schemas that is a different thing. `acc` sits beside `accTable`, `accCode` and `accName` but holds the column map, so it is ambiguous. `sum` is a column name, not a number, and it sits right where `amt` holds the actual amount. The worst one is `oDt`, the closing net, a few lines above a tuple that deconstructs into `odt` and `oct`. Two locals that differ only by case are an accident waiting to happen. `fresh` suggests some cache or staleness idea that does not exist.

My plan is a straight rename and nothing else. `agg` becomes `rgCols` and `acc` becomes `accCols`, matching `rgTable` and `accTable`. `sum` becomes `sumCol`, in line with `dtCol`, `ctCol`, `offCol` and `kindCol`. `oDt` becomes `closeNet`, pairing with `net` for the opening balance. `fresh` becomes `rows`. Inside `ResolveSumResource`, the local function `Name` checks whether a column has a DT or CT sibling, so `HasSidePair` says exactly that. `Acu` becomes `Add`, which matches what its doc comment describes. I am not restructuring anything further, such as folding the four dictionaries into one keyed structure or pulling the plan load into its own method. Those changes would alter control flow, and I want this step to be trivially reviewable as behaviour-neutral.

I need to watch a few things. `Add` is `internal static`, so before I rename it I should search the assembly, and any test project with internals access, for callers of `Acu`. Those callers would need updating too. A bare `Add` in a static class could also be confused with `List.Add` or `Dictionary.Add` at call sites. It resolves correctly here because it is called without a receiver, but I should confirm nothing else in the class already defines an `Add` overload with a clashing signature. In `ResolveSumResource`, the outer `out var ctCol` stays untouched, and the renamed local function captures `cols` exactly as before. The comments that mention the sum resource and the DT/CT pairs still read correctly after the rename.

Every use site has to change together. That means the select list built for the register query, the `NumOf` call, both accumulation calls, the empty-row check, the closing `Split`, the `Add` into the result list and the final `OrderBy`. If I miss one, the build fails rather than behaviour drifting, which is reassuring for a rename like this.

For tests, behaviour is what must be pinned. Feed a small register and plan through the method and assert the rows exactly. Cover an opening balance, turnovers on both sides, a posting that hits a zero reference, an account with all zeros that gets dropped, a passive account whose balance lands in credit, and the ordinal ordering of codes. If a test already calls `Acu` directly, it should switch to `Add` and keep checking that a missing key starts at zero and accumulates.